In the fan-layout code, the local that holds the angular step between adjacent cards is called `nbAngle`. The name reads like a count, which misleads anyone tuning the spread or the cap. It should get a name that says what it holds, with the fan's geometry left exactly as it is.

In the fan layout, the step is computed as `Mathf.Min(angleEventail / nCards, maxAngleBetweenTwoCards)`. It is used twice: once to get `totalAngle` as `(nCards - 1)` steps, and once inside the loop, where each card's angle is `localAngle - i * step`. The value is an angle between two neighbouring cards, not a number. The `nb` prefix suggests a count, and that makes the code harder to read next to the comment about the per-card cap. Because the value is capped by `maxAngleBetweenTwoCards`, naming it `angleBetweenTwoCards` mirrors that field and makes the cap obvious.

This is a pure rename with no change in behaviour. The expression, `localAngle`, the radius offset and the z-offset branch all stay as they are. The only uses are in this method, so both references have to be updated together. I'm doing similar naming cleanups elsewhere in the same pass. No new test is needed, but an existing check that the card positions and rotations for a given `nCards` are unchanged would confirm it.